The ReportingService2005SoapClient partial class is still marked as tool-generated code and as something the debugger steps through. That no longer fits: the class is maintained by hand across several files, and when the async completion callbacks misbehave we cannot step into them. The class should be treated as ordinary maintained code, and the debugger should stop inside it. Subscribers to the various *Completed events, such as ListSecureMethodsCompleted and CreateBatchCompleted, must still be notified exactly as they are now, with the same event args, sender and behaviour when nobody is subscribed.

Right now every partial declaration of ReportingService2005SoapClient carries GeneratedCodeAttribute and DebuggerStepThroughAttribute. The debugger therefore skips the whole client, including the private On…Completed dispatchers. Each dispatcher, for example OnListSecureMethodsCompleted, OnCreateBatchCompleted, OnCancelBatchCompleted and OnExecuteBatchCompleted, checks whether the public event is null. It then casts the state to InvokeAsyncCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. That direct null check and invocation only compiles while the events are field-like.

I am dropping both attributes from every partial declaration of the class. That includes this file and the sibling files that declare the same class with fully qualified or short base types. A leftover copy on any one part would still apply to the whole type, so every part has to lose them. I am also moving the completed events onto explicitly named private delegate fields, such as listSecureMethodsCompletedHandler and createBatchCompletedHandler, so the storage is something we own and can inspect. Once an event has explicit add/remove accessors, C# will not let the class invoke the event name directly. The dispatchers therefore have to test and invoke the backing field instead. I could keep field-like events and change only the attributes, but I want the subscription path to be visible code as well.

The companion change is that each event's accessors must add to and remove from the matching field. I still need to check each declaration, since a mismatched name compiles silently if both fields exist. Some events, such as GetReportLinkCompleted, still appear as field-like declarations. If any of those are converted, their dispatchers need the same edit. If they are not, they must keep invoking the event directly. Every dispatcher needs checking against its declaration: PrepareQuery, GetExtensionSettings, ValidateExtensionSettings, GetResourceContents, GetReportParameters, SetReportParameters, CreateLinkedReport and the rest. The args construction and the null guard stay the same, so the case where no one is subscribed behaves as it does now.

A test should subscribe a handler to ListSecureMethodsCompleted, drive the async path through a stub channel, and assert the handler runs once with the client as sender and the expected Results, Error, Cancelled and UserState. It should also check that after unsubscribing the handler no longer fires, which proves remove targets the right field. Finally, completing with no subscribers should throw nothing. Repeating this for a couple of other operations, such as CreateBatch and ExecuteBatch, would catch a dispatcher wired to the wrong field.